The NUnit launcher is written against an older NUnit core API and does not work with the newer NUnit core it now has to run on. That core has a single result type for suites and test cases, a different test runner Run signature, and a renamed assembly resolver method. The launcher should build and run tests on the new core. Results from several test assemblies should still merge under one root suite, and addin directories should still resolve.

Today the launcher calls runner.Run(logger, testFilter). To merge results, it casts results[0] to TestSuiteResult and builds a new TestSuiteResult, using the TestInfo and name when the test is a TestInfo and only the name when it is not. It then folds in the children of every result that casts to a suite. In the new core, TestSuiteResult and TestCaseResult are gone and everything is a TestResult. The Run call needs the tracing flag and a logging threshold, and I pass false and LoggingThreshold.Off to keep the launcher's output as it is. AssemblyResolver.AddPaths is now AddDirectory.

Since there is no suite type to cast to, I use HasResults in place of the cast when picking which results to merge. Leaf results have no children, so they add nothing, much as before. The root becomes new TestResult(rootTestInfo), or new TestResult(firstSuiteResult.Test) when the test is not a TestInfo. The early return for one result or fewer, and the null check on the first result, stay as they are. The event listener has to follow the same API. It reads RunState from result.Test, treats an Ignored result state as ignored, and drops FailureSite.Invoke, which no longer exists. Its TestFinished and SuiteFinished take TestResult. Tests should cover passing, failing, throwing, ignored, category-filtered and explicit tests, including an explicit fixture. Two fixtures from separate runs should end up under one merged root.